KeyState and the module class both refer to the mod's settings through a `State` alias for `Grounded.Settings`. Both files already sit in the `Grounded` namespace, so the alias is not needed. It also makes readers stop and wonder whether `State` is some separate type. The settings should be referred to by their real name everywhere, and nothing about how the key or the settings behave should change.

Today KeyState reads `State.HowKeyWorks.Value` in the property getter and in `Update()`, and `State.Key.Value` in `CurrentKey()`. The doc comment on `keyVersion` also crefs `State.Key`. The module class calls `State.Bind(settings)` in `BindSettings`. `State` is only a using-alias for `Grounded.Settings`, and both files already declare `namespace Grounded`, so `Settings` resolves directly without any alias. I could keep the alias and just document it, but a second name for the same static class is exactly what confuses people. I'll drop the using line in both files and use `Settings.` at every call site, including the cref, so the XML doc stays valid.

One thing to watch is name clashes. In the module class, `BindSettings` has a parameter named `settings`, lowercase, so `Settings.Bind` still binds to the type. I still need to check that the module's base class has no member named `Settings` that would shadow it. I should also grep the rest of the project for any other file that still uses the `State` alias. A build with doc warnings enabled should confirm the cref resolves. Behaviour should be identical, so the existing key-mode handling (Always mode, toggle, tap arming) needs only a quick manual check that the key still responds as before.